Context menu captions in the spreadsheet control come from several different resource lookups. The sheet tab strip menu (Insert, Delete, Rename, Move or Copy, Protect/Unprotect Sheet, Tab Color, Hide, Unhide, Select All Sheets, Ungroup Sheets) uses one. The chart menus use others, and the rich text editor menu uses yet another. Because of this spread, localized captions are hard to maintain, and a translation can be missing from one menu even though it exists elsewhere. All context menu captions should resolve through one common string resource, so every menu localizes the same way and the visible text stays the same.

Today the tab strip context menu builds each item's caption by calling SpreadResources.ContextMenuStrings.GetString with keys like "RalraNo.TabStripContextMenu.Insert", "...Delete", "...Rename", "...MoveOrCopy", "...ProtectSheet", "...UnprotectSheet", "...TabColor", "...Hide", "...Unhide", "...SelectAllSheets" and "...UngroupSheets". Other menus use different lookups for the same kind of text. The chart menu strip calls SpreadResources.ResourceManager. ChartContextMenu calls SpreadResources.p_ac, which is an unclear name. The rich text editor calls SpreadResources2.ResourceStrings2. Four lookups for context menu text means four places where a culture's strings have to be kept in step.

I want one lookup: SpreadResources.ResourceStrings2. The rich text editor already goes through a ResourceStrings2 object, so this name is the natural common one. The plan is to reach it through SpreadResources rather than SpreadResources2, so every caller uses the same class. Another option is to keep ContextMenuStrings and point the chart and editor menus at it. That would mean adding the ChartContextMenu, RichTextEditor.Context and ContextMenu.FormatCells keys to the ContextMenuStrings tables, and the key names suggest they don't live there now. Collecting everything under ResourceStrings2 matches the direction the editor code already takes.

In this file the change is mechanical. Only the accessor changes, and each key string stays exactly as it is. Menu item names ("Insert", "Delete", "ProtectSheet" and so on) stay the same too, because OnMenuItemClicked and OnContextMenuOpening probably dispatch on those names. The conditions around the items stay the same as well. Insert is added only when styles are flattened and the shape engine is off. Rename appears only when the tab strip is editable or design behavior is on. Protect and Unprotect share the item name "ProtectSheet" and differ only in caption; the item is disabled when more than one sheet is selected. Unhide is enabled only if a hidden worksheet exists. Ungroup Sheets appears only with several sheets selected.

The main risk is a key that is missing from the ResourceStrings2 tables. GetString on a ResourceManager returns null for a missing key, which would give empty menu captions and no build error. So I need to confirm that every TabStripContextMenu key, every ChartContextMenu key (Cut, Copy, Copy2, Paste, Move, Resize, Cancel) and ContextMenu.FormatCells exist in the neutral resource and in each localized satellite. FormatCellsText still takes precedence whenever it is set.

Beyond this file, the same switch has to happen in the chart context menu strip, ChartContextMenu, the ShapeEditor context menu and the rich text cell editor menu. The editor menu's comment warns that item order and count matter, so only the caption source may change there. Once nothing else references the old accessors, I should check whether ContextMenuStrings, p_ac and SpreadResources2.ResourceStrings2 can go or must remain for other callers.

A test should build the tab strip menu under the invariant culture and under at least one localized culture. It should assert that every item has a non-empty caption equal to the expected resource text, for both the protected and unprotected states and with one or several sheets selected. A similar check on the chart, shape editor and rich text menus would catch any key that went missing in the move.